The users held in memory do not follow the data storage. Once a new storage is made, for example after the data folder changes, the old users stay in use until something clears them by hand. Every test has to remember that reset, and a forgotten one lets users leak between tests. The users should always come from the storage in use. The menu tests should also drive the group dialog and the feedback screen the way a player does, not through extra entry points kept for tests.

Today `UserHandler.Instance` loads the users file once and keeps that instance until `UserHandler.Reload()` sets it to null. Most fixtures here call `DataStorage.CreateInstance` and then `Reload` on setup, and most call `Reload` again on teardown. So the users in memory only match the current `DataStorage.Instance` when a caller remembers that second step. I want the handler to notice the change itself. `LoadFromFile` can record `DataStorage.Instance`, and the getter can build a fresh handler whenever the recorded storage differs from the current one. Once that is in place, `Reload` has no job left and can go, along with every call to it. I prefer this to having `CreateInstance` call `Reload`, because it keeps the storage class free of any knowledge of users.

Tests that need to re-read users from disk now make a new storage instead of calling `Reload`. A test that checks a reloaded user is a different object from the saved one (`Assert.NotSame`) should pin this down: after a save and a new `DataStorage.CreateInstance`, `Instance` reads the file again.

In this file, the group dialog step should click the real toggle, found by group name under `groupsHolder`, rather than call `SetGroupSelected`. That covers the actual click path, so the test-only method on the dialog can be removed. The feedback test should open the screen with `SwitchMenu("FeedbackScreen")`. `ShowFeedbackScreen` and its coroutine around `OnTakeFeedbackScreenshot` come out of `MenuManager`. I still need to check that nothing outside the tests calls it.